Clicking a happening card does nothing today, so the player cannot open the decision popup for a drawn case from its card. A click on an open case (normal or reserved) should show that case's decision popup. If the popup is already up, the click should refresh it in place. Cards that are disabled, hidden, empty or closed should ignore the click.

The card holds its case in _refHpnCase and exposes CurState, along with an optional hpnCardButton. It already sets up its key navigation, but nothing handles a click. I am adding one public handler that the NGUI button can call. It guards first: no case, an inactive game object, or a disabled button all return early. Only NORMAL and RESERVED pass the state check, because those are the states a decision can still be taken on. The timeline's quick-load code uses the same pair to mean an open case.

Then it goes to the HappeningDecisionPopup singleton. I pass popup.IsOpened as the second argument to ShowHpnDecisionPopup so that a popup that is already open gets refreshed rather than opened again. I still need to check that the argument really means refresh-in-place, and that the singleton always exists when a card can be clicked. A test should click cards in each state and with the button disabled, and confirm that only open cases open the popup or refresh it.